This file, like many in the HIFIS domain and business-rules code, starts with a long list of using directives. Many of them are not needed and many likely point at namespaces that no longer exist. That makes the headers noisy, creates compiler warnings or errors, and hides which dependencies are real. Keep only the imports the code actually uses, with no change in behaviour.

The using block in this file pulls in a wide spread of HIFIS namespaces: MODELS view models, validators, paged-list types, DATA caching, translators, bulk insert, security and extensions, CONTRACTS utilities, helpers, services and business rules, plus DOMAIN.CrystalReports. Other files in the same pass hold similar leftovers, such as HIFIS.UTILITIES, HIFIS.COMMON, DOMAIN.Caching and several WCF DataContracts sub-namespaces. These look like imports that outlived a restructuring, and some of those namespaces probably no longer resolve at all. I plan to trim each file down to what its code really touches. Here that means Repositories, UnitsOfWork, EntityDataModel, ENUMS, HIFIS.CONTRACTS, the AutoMapper, Zen.Barcode, Ionic.Zip, CsvHelper, SqlClient, Entity and Hosting imports, and the HIFIS_Image alias.

I'm removing imports rather than adding stub namespaces to satisfy the old ones, because stubs would keep the illusion of dependencies. The main risk is extension methods and type-name ambiguity. If something in the body leans on an extension from a removed namespace such as DATA.Extensions or the static Enumerations imports elsewhere, it will only show up at compile time. Aliases like HIFIS_Image, WCF and SessionCache also need care: I keep the ones still referenced. The check is a clean build of every touched project, with the existing tests passing unchanged, since runtime behaviour should be identical.